Attacks currently apply damage on the spot and end the turn, with no skill direction behind them. The unit's attack needs to go through its Attack-slot skill so that effects can be staged. Those effects need several kinds of shared math: bowed paths for projectiles and beams, ground-plane facing angles, and lookup of child objects such as a hand's trail.

Attack now hands the target to SkillManager with the skill from the Attack slot. Unit also gains a model transform and two hand objects, and a new beam renderer bows up by a height in the middle. The direction code therefore needs helpers that Util does not have yet. The first is a quadratic curve through a control point: (1-t)²p0 + 2(1-t)t p1 + t²p2, with t running from 0 to 1. A beam or projectile can then arc from start to end, pulled toward a raised midpoint. The second is a ground-plane angle from a to b. It uses only x and z, with Atan2 of each vector. A negative difference is wrapped by adding 2π, so the result falls in [0, 2π). It is returned in degrees unless radians are requested.

The third is a recursive search for a child by name, through every depth of descendants, returning null when nothing matches. I recurse instead of using transform.Find because Find only walks an explicit path. Unit.SetTrail calls this search on a hand for its "Trail" child, and SetTrail would throw if the search returned null. Tests should cover these cases. The curve should equal p0 at t=0, 0.25p0 + 0.5p1 + 0.25p2 at t=0.5, and p2 at t=1. The angle should be 90° from +x to +z and 270° from +z to +x. The search should find a grandchild and return null when the name is missing.